The export tests still assume ExportToDicom cannot write JPEG 2000: they expect the 1.2.840.10008.1.2.4.90 request to fail and write nothing. That no longer matches what we want from the exporter. The tests should instead confirm that both JPEG 2000 transfer syntaxes (.90 and .91) produce a valid encapsulated file from a multi-frame source, with one codestream per frame. Lossy compression should be flagged only for .91. We also still need coverage that asking for a UID that isn't a transfer syntax fails cleanly and leaves no file.

Today the test that exports to JPEG lossless (1.2.840.10008.1.2.4.70) ends by asking ExportToDicom for 1.2.840.10008.1.2.4.90 and asserting it returns false and no file exists. That assertion served two purposes: it documented that JPEG 2000 was unsupported, and it was our only check that an unusable transfer syntax is rejected without side effects. If the exporter is meant to handle JPEG 2000, this check now blocks the behaviour we want. I still need to look at ExportTools to confirm the encoder path exists for both UIDs before relying on it. I want to keep the rejection coverage, so I'll switch that check to a UID like "1.2.3.bogus" that can never be a transfer syntax.

For the positive case I'll add a separate fact that loops over .90 and .91 and exports the Multi source. I'll read the file back as Latin-1 (code page 28591) so every byte maps to exactly one character. From that text I'll check three things. The transfer syntax UID should appear null-padded near the start. The pixel data element (7FE0,0010) should be OB with undefined length, followed by an empty basic offset table item. Then I'll count the items whose payload starts with the J2K SOC and SIZ markers (FF4F FF51). I expect three of them, which I'm assuming matches the frame count of Multi. The regex needs Singleline so that "." matches any length byte, including 0x0A.

Finally, the lossy/lossless distinction should be visible in the header. Reading the files back through ImageFile, (0028,2110) Lossy Image Compression should be "01" for .91. For .90 it should be absent, not "00", which is what the Null assertion pins down.